If a ReceiveEvent handler throws, the UDP broadcast listener stops hearing packets, and later broadcasts are silently missed. The listener should keep receiving whatever a handler does, because a single bad message or a buggy subscriber should not stop all further listening.

The listener loop blocks on listener.Receive, builds a UdpBroadcastEventArgs holding the sender's endpoint, and calls _broadcastEvent directly on the listener thread. The loop ends through an exception. Its own comment says a SocketException is how it stops. So a handler's exception also escapes the loop and ends listening. The handler runs on a background thread, so no caller can catch that exception, and the listener simply goes quiet.

I plan to wrap only the _broadcastEvent call in a try/catch that swallows the exception. I will not widen the outer handler around the whole loop, because that would also keep the loop alive when Receive fails on dispose, and that failure has to keep ending it. Swallowing the exception silently loses the error. Logging it could come later. I will extend the comment so it explains why the exception is dropped. The test should have a handler that throws on its first call, then send again and assert that a later packet still reaches the handler.